Calling code that talks to the pen driver checks results against a success constant and chooses an input mode by pen or digitizer names. Those names don't exist in the driver wrapper's constants, so the callers fail to compile. The wrapper should expose names the callers already use for the success result and the two input modes. The values must stay identical to the driver's.

PenIODllAPI defines the driver's error codes as int constants, with DLL_SUCCEEDED = 0x00000001 meaning "no error". The input modes are MODE_PENONLY = 0x01, MODE_FINGER = 0x02 and MODE_PENDIGITIZER = 0x03. Callers probably compare results as uint and use their own naming. There is a success name on the API class itself and a separate result-code holder exposing Success. The modes they call INPUTMDPEN and INPUTMDDG. None of these exist today, so the build breaks. I don't want to rename or retype the existing constants, because other code may already use the int forms.

So I'll add aliases, each defined in terms of the existing constant rather than a fresh literal, so the values can't drift apart. NoError and the two mode names become uint consts on PenIODllAPI. A small static class PenIoErrCodes in the same namespace carries Success = DLL_SUCCEEDED. All the values are positive compile-time constants, so the int-to-uint conversion is implicit. A test should pin NoError == PenIoErrCodes.Success == 1, INPUTMDPEN == 1 and INPUTMDDG == 3. I should still check that the callers compare uint results against these names, not int.